The trailer script's handler for the wave that arrives at 18 seconds in part one is named part1_newxwave, with a stray "x" in it. It is hard to read and search for next to part1_summon1 and part1_summon2. It should carry a clean name, and the trailer timing must stay exactly the same.

Right now the schedule in VideoTrailer calls Clock.evt with part1_newxwave at 18f. That method plays Juke.Box.warHorn and spawns a CHAMPION and a BALLISTA king through ai.Minions.spawnKing. The "x" in the name is unclear and probably a typo. It breaks the camelCase pattern of the other part1_ handlers, and anyone grepping for "newWave" misses it. I'm renaming it to part1_newWave rather than adding an alias or leaving a comment. It is a private method used as a delegate, so renaming both the declaration and the single registration in the schedule is enough, and nothing else should change.

I still need to search the project for the old name in case something refers to it. Unity inspector event bindings or SendMessage-style calls would break silently, though that seems unlikely for a method passed only as a delegate. No test really applies. A quick run of the trailer should confirm the war horn and the two king spawns still happen at 18 s, before the shade fades in at 22 s.